Asking an entity or a collection for a named data view today has no real effect: GetDataView takes a view name but ignores it and always reads straight from the object's table. Screens such as the Kanban card list name a view that is configured for the object, with its own SQL. They should get that view's rows and columns, still filtered by the entity's filter and any extra where, ordered and paged as before. When the object has no view by that name, reading the plain table should go on working as it does now.

Right now the entity's GetDataView builds "select * from " plus TableName. It ANDs the entity's Where (or "1 = 0" when there is none) with addWhere, appends orderBy, and then takes the page in memory with Skip and Take. viewName is never read. EntityObject.Select, which the collection's GetDataView uses, is likewise hardwired to settings.TableName. The object settings are gaining a DataViews collection loaded from sysObjectDataView, and a ViewSource(viewName) helper. That helper returns the view's SQLSentence wrapped in parentheses and aliased with the table name, or just the table name when there is no view by that name. Because of the alias, existing where and order by clauses that qualify columns with the table name should probably keep resolving.

So I point the entity's GetDataView at Configuration.ViewSource(viewName). I also give Select an optional source parameter that falls back to settings.TableName, so every other caller of Select behaves exactly as it does today. The collection passes in the source from its own settings, or from the child object's settings when the view belongs to that child. I could have had Select look up the view itself. It only sees the IEntity's configuration, though, and the collection needs to choose between its own settings and its child's. A plain string source keeps that choice with the caller. I also default addWhere and orderBy to null on the entity's method, so callers that only care about the view and the page don't have to pass them.

Tests should pin down three things. A configured view's SQL is what gets read, and the table alias still works with the filter. An unknown or null view name falls back to the table. Paging and the "1 = 0" guard behave unchanged. I'll leave the ConnStringId stored on each view to a later look.